The engine rules tests mix in a check that is really about game data, not engine behaviour, and one pool assertion counts a list by hand where xUnit has a clearer form. The suite should test only engine rules and read idiomatically, as part of a wider test tidy-up.

EngineRulesTests opens with RunHistoryOnASceneObjectHasItsEnemiesList. It adds a RunHistory to a "Data Manager" object and checks that its Enemies.EnemyCollection is not null and that RunHistory.Instance is that component. That is about the game's run history, not about how the engine host behaves, so it does not fit this class. I am dropping it here. It is probably covered wherever the game data tests live, but I still need to check that before relying on it.

In the pool test, the released loot leaves a null entry in InUse, and the test asserts that Available.Count equals 1. Assert.Single states the same rule directly, is what xUnit's analyzer prefers, and reports the collection itself when it fails. Nothing else in that test changes. The neighbouring test files get the same kind of tidy-up in the same pass, so this class should follow the same style.